Status broadcasts to connected clients are unreliable. A client that closes its pipe can make a send fail for everyone else. Pipes of clients that disconnected are dropped but never released. A client that connects while an update is going out can miss that update. A status equal in content to the last one, but built fresh, is sent again. Every remaining client should get each real change exactly once.

Right now `SendStatusMessage` drops pipes that report `!IsConnected` but never disposes them, so their handles linger. It then writes to each pipe under the lock with no guard. A reader that closed its end after that check throws an `IOException` out of the loop. The pipes after it miss the update and `lastMessage` is not updated. The duplicate check `msg != lastMessage` behaves like a reference test today. That is probably because the message's `Equals` compares `Warnings` through `EqualityComparer<List<string>>.Default`, which compares list references. So a freshly built but identical status is resent. On the listener side, `lastMessage` is read under the lock, but the write and `pipes.Add` happen in separate steps. A send landing in that gap is missed by the newcomer, which contradicts what the comment claims.

I will dispose pipes as `RemoveAll` drops them. I will catch `IOException` per write so one dead reader cannot starve the rest; it gets pruned on the next send. I will do the snapshot, the initial write and the `Add` in one lock. That makes a slow newcomer hold up senders, but it is the same cost the existing loop already pays. A failed initial write still leaves through the lock and reaches the existing dispose path. The message type needs value equality on `Warnings` (null-aware `SequenceEqual`), with `GetHashCode` kept consistent by hashing only the count. Tests should cover four things: an equal status with a new list is not resent, a closed client does not block the others, disconnected pipes get disposed, and a client joining during a send still receives the latest status.